The FedEx tracking code types the same personal-use disclaimer footer out in full in more than one error message. That duplication invites drift if the wording ever changes. The footer should live in one place, and the messages users see should stay exactly the same.

Two early-return paths build their message with the full disclaimer literal. One is when `_res.Error` is set. The other is when `_res.TrackProfile.SoftError` is set, and it also carries the "An error occurred while gathering tracking information:" prefix. Both set `pkgStatus` to `Utilities.Status.Error`. Any wording change would have to be made in every copy. The normal tracking output probably ends with the same disclaimer too, so I still need to check it and route it through the same source.

I'll refer to a single `FEDEX_FOOTER` constant and keep the "\r\n\r\n" separator at each call site. That way the constant holds only the disclaimer text, and callers decide the spacing. I must make sure the constant is declared in this class with exactly the current wording. Nothing else about the returned strings changes. A test should feed a response with `Error` set and one with `SoftError` set. It should assert the returned text is byte-for-byte what it was before, including the blank line ahead of the footer, and that `pkgStatus` is Error.